Several helper methods in this general-purpose utility class use local variable names that do not match what they hold, which makes the code harder to read and review. A variable called fourCharString holds two characters, intReturn holds a decimal or a bool, and the mode decoder names its values config and moveValue. A couple of zero returns also carry redundant casts. Please tidy these names and casts so the code says what it does, without changing any behaviour or public method signatures.

The helpers here are small string-conversion routines. The method that builds an encoded mode takes the last two characters of the current time's hash code, inserts the value at index 1, and encodes the result twice. DecryptMode reverses this: it decodes twice, strips the first and last characters with Substring(1, Length - 2), and converts the rest to an int. The decimal decoder decodes base64 to a Unicode string and parses it with String2Decimal. DecryptToBool does the same with String2Bool. None of that is wrong. The problem is only the names, which look copied between methods. fourCharString is built from a Substring of length 2. intReturn is used for a decimal and for a bool. config and moveValue say nothing about a twice-decoded string and the mode value inside it.

I keep this to renames and leave the structure alone. It is tempting to inline the temporaries and return the parsed value directly. But keeping the same statements means a reviewer can check each rename against its line without thinking about control flow. The new names are lastTwoChars, decoded, mode, decReturn and boolReturn.

The cast in return (decimal)0 inside the decimal-returning methods is redundant. The int literal 0 converts implicitly to decimal with the same value, so return 0 behaves the same. All the renamed variables are locals, so no callers change and no signatures move. A test should pin down that a value encoded and then passed to DecryptMode comes back unchanged. It should also check that the decimal decoder still returns zero on input that is not valid base64.